When a map tile fails to download during an update, the existing tile is already deleted, so the user loses data they had. The update also carries on to other tiles. When downloading a set of map data files, a failed tile is skipped silently and the job can still be reported as a success. A failed download should keep the old tile, stop the work, and leave the map marked unfinished.

In the update loop, each tile is downloaded to a .txt name and only renamed to .dat on success. That part is sound. The problem is that File.Delete(text2) runs before DownloadFile, so a failure leaves neither the old nor the new tile, and the loop moves on. I'll move the delete inside the success branch, just before File.Move, and return true from the else branch so the update stops at the first failure. In DownloadMapdataFiles, a false result from DownloadFile and any exception are both currently ignored. Both will return 0, which is already what cancellation returns. Returning early leaves the unfinished marker in place, since the method probably clears it only after the loop completes.

The calling code elsewhere decides success with !worker.CancellationPending. That check would call a failed download a success, so it should test whether the unfinished marker is absent instead. A test against an unreachable URL should check three things: the old tile's contents survive and UpdateMapList returns true, DownloadMapdataFiles returns 0, and unfinish.txt still exists in the zone folder.